Creating a disk with a fractional size such as `New-SdDisk -Size 1.5g` gives the wrong size on hosts whose locale uses a comma as the decimal mark. "1.5g" must mean 1.5 GiB everywhere. Also, the folder-in-use check misses locked files at the folder's top level, and remote folder paths come out with a stray trailing `$`.

The size parser matches a number and a unit with a regex, then converts the number with `Convert.ToDouble` using the thread's current culture. Under de-DE the period is the group separator, not the decimal mark, so "1.5" is probably read as 15 and the disk comes out ten times too large. The regex already fixes the syntax as a period decimal, so the conversion should use `CultureInfo.InvariantCulture` to match. I'll leave the regex alone and not normalise commas, so input means the same on every host. A test should switch the thread culture to de-DE, parse "1.5g" with a zero default, expect 3L << 29 bytes, and restore the culture in a finally block.

While in this file I'm fixing three nearby problems. The UNC builder replaces ':' with '$' and then appends another '$' to the whole path, so a folder ends up addressed as a share-like name with a trailing dollar; the extra one has to go. In the folder-in-use check, the else branch walks only the entries in `fsi`, so files directly in the folder are never tested. I'll loop over `GetFiles()` first and skip `ClusterHBFile`, which is presumably held open by the cluster all the time. `IsFileLocked` should return false on `UnauthorizedAccessException` instead of letting it escape, because a file we can't open for access reasons isn't evidence that it is in use.